The touchscreen command classes label their direction inconsistently. Some use Setting/Getting, others Synchronous/Asynchronous for what are plainly set or get requests. Every command, including the touchscreen start-upgrade command, should carry one uniform set-or-get classification, so dispatch and logging treat them alike.

Right now ArTouchscreenStartUpgradeCommand passes InstrumentCommandType.Setting to its base in both constructors: the parameterless one, which sends file id 0 and length 0, and the one taking fileid and filelength. Elsewhere in this namespace, the Mercury-style commands use Synchronous for their setters and Asynchronous for their getters. So one enum mixes a direction axis with a timing axis. Those names probably do not match how the commands are actually handled.

I am collapsing these onto two values, Set and Get, and updating every caller in the same pass. Start upgrade becomes Set in both constructors; missing one would leave the two forms classified differently. Any switch or comparison on the old members elsewhere still needs a look so it follows the rename. A test should construct the start-upgrade command both ways and confirm each reports Set.